In the breadcrumb selection handler of the department settings view, each branch stores the result of `IsNavigationAvailable` in a temporary `result` local and then tests that local against false. These one-use locals add noise to the handler. Please tidy it so each navigation check reads directly, with unchanged behaviour.

Right now the handler checks `BreadcrumbListBox.SelectedIndex`. For `BREADCRUMB_HOMEPAGE` it calls `vm.IsNavigationAvailable(DepartmentSettingViewModel.AfterSaveNavigateTo.Home)`, and for `BREADCRUMB_CHOOSE_YEAR_MONTH_PAGE` it calls the same method with `ChooseYearMonth`. Each branch puts the result in its own `result` local. If it is false, the branch resets the selection to `BREADCRUMB_NOT_SELECT` and returns. Each local is read once, so I can fold the call into the `if` condition. The explicit `== false` comparison stays, and the call still runs exactly once per branch, so the order of side effects does not change. The comment about resetting the selection so the same breadcrumb can be clicked again still applies, so it stays above the check.

I am not inverting the test to `!` or merging the two branches into one helper. That would be a larger restructuring than this cleanup needs. No test should need to change. Any existing coverage should still show that a refused navigation clears the selection and returns early, and that an allowed one falls through to the code that follows.